The UI tests for the component editor repeat the same small helpers in more than one test class. Answering a name dialog after clicking an editor button is written out privately in the editor tab tests and again inline in the basic editor test. Building a diagram-region connection between two items is private to the model job tests. Each copy drifts on its own and new test classes cannot reuse them. These steps should live in one shared place, so every test class drives the name dialog and builds region links the same way, with no change to what the tests check.

Today the editor tab tests carry a private static helper that clicks a named button on an editCC and, through Ui.Answer<NameDialog>, fills in tbName, sets the cbOutputParameter, cbGlobalParameter and cbReset checkboxes, and presses bnOK. It is called for create and rename steps: CI sets and their parameters, interfaces, interaction spaces, design spaces and their parameters, requirements, constraints. The editor tests do the same thing inline with a lambda that sets only the name and clicks OK, leaving the flags as the dialog opens them. The model job tests carry their own private Link helper that makes a ParameterMap from one design space to another, sets the target, sets the DRconnection type and adds it to the region.

The need is plain duplication. The static Ui class already holds NewModel, OpenEditor, Click, Answer and Field, which every UI test class uses, so it is the natural home. I move the name-dialog helper there as a public static Ui.Name with the same signature and defaults, and add Ui.Link for the region connection. I could keep the private copies and just make one of them internal, but a test class reaching into another test class is worse than one shared helper, and Ui is already what they all reach for.

In this file the work is mechanical: drop the private Name and prefix each call with Ui. The arguments stay as they are, so a call like the one for bnNewCIPara with three true flags still sets output, global and reset, and a plain call still leaves all three unchecked. I keep NewVP, Pick, Yes, Map and F local for now. They are only used here, and moving them is a separate decision.

One subtle point is the editor test. Its inline lambda never touched the checkboxes, while Ui.Name sets all three to false. For bnNewDS the dialog probably opens unchecked anyway, and that test only asserts on the name, so the swap should be harmless. Still, it is worth a glance at what NameDialog's defaults are. In the model job tests the shared Link also differs slightly from the old one. It labels the map "DR map" instead of joining the two names, and it calls SetTargetParameter rather than assigning targetParameter directly. I should check that SetTargetParameter has no side effect that changes the instance-creation results those tests assert. The map name is probably not asserted anywhere.

Other files need to agree as well. The Ui helper must use fully qualified CCM_v102.editCC and CCM_v102.NameDialog, or matching usings, since Ui may not import that namespace. The model job tests drop their local Link and call Ui.Link, including the chained .formula = "0" use, which still works because Link returns the map. Anything else that answers NameDialog inline could be moved over too, but that can wait.

No new behavior needs testing. The existing tests are the check: they must still pass unchanged in what they assert. In particular the rename flows that clear flags, such as bnEditCIParaName after creating Speed with all three set, confirm that Ui.Name writes every flag rather than leaving earlier state behind.